The Preview class keeps its Workspace in a field called `dwc`. The name says nothing about what the field holds, so every route through `Relative`, `Resolve` or `Root` is harder to read than it needs to be. Several sibling classes have the same problem with names like `dwi`, `bov`, `clx` and `ccx`. The field should get a name that says it is the workspace and follows the underscore-prefixed style already used by `_listeners`, `_page` and `_watch`. Behaviour must not change.

Preview stores the Workspace from its constructor in `dwc` and reads it in several places. It builds the page path in the open method from `dwc.Relative(html)`, escapes it, and restores the slashes. It roots the FileSystemWatcher at `dwc.Root`. `Seen` uses `dwc.Relative(path)` to drop changes under skipped folders other than dist and build. The name is unclear and clashes with the class's other private fields, which already use the `_name` form. I'm renaming it to `_workspace`, which matches those fields and names the type it holds. A shorter name like `_ws` would only move the guessing somewhere else.

Preview is a partial class, so the rename has to reach the other part as well. That part is the request handler, which resolves `rel` and falls back to index.html through `dwc.Resolve`. If any reference is missed, the build fails instead of misbehaving, which makes the rename easy to trust. I'm doing the same cleanup in Shell (`dwi` becomes `_workspace`), MeetingsService (`bov` becomes `_api`), and the static helpers `clx` and `ccx`, which become `Idle` and `Esc`. The helpers are internal, so any other callers still need a look. No test should need new assertions. The existing preview and shell tests should pass unchanged, which shows that path resolution, watcher rooting and the skip filter behave as before.